In the solar-plant parts-list code, the calls that check a roof plant for errors and build its parts list have cryptic names (jO, MP, Mq), so it is hard to tell what each call does. They should get descriptive names, and behaviour must stay exactly the same.

After reading a roof plant's parts list, this code calls jO on the BaseRoofSolarPlantProperties. Elsewhere it builds the list with PartsListCreator.MP, passing the plant props, mounting profile and parts-list properties, or with PartsListCreator.Mq, passing a result area and properties. None of these names says what the call does. I'll rename the error check to CheckForErrors. It goes on the base properties class as an internal virtual that resets the invalid flags, and subclasses extend it with their own checks. Both builders do the same job with different inputs, so I'll give them one name, GenerateList, as overloads rather than two new names.

The price dialogs and the flat-roof editor also call MP and Mq, and they must be updated along with the other renamed members (JJ, iL, the ew field). I'll probably search the solution for any remaining call sites. The overloads need argument lists that cannot clash. A call with null arguments could become ambiguous, so that is worth checking. A test should confirm that the parts-list Sum and the invalid flags for a sample roof plant and a sample flat plant match the results from before the rename.